In the R400 input configuration screen, two settings are saved from the wrong place. The insertion-program setting for an input is cleared or kept based on the function dropdown rather than its own dropdown, so it can be lost or kept wrongly. The AND time is written to the AND entry whose number matches the input's position, not to the AND group the user actually picked for that input. Each setting should follow its own control, so the saved configuration matches what the screen shows.

Right now, in the IN_INSPROG handler, the decision to mark IN_INSPROG_IDSpecified false depends on comboBox_IN_FUNCTION_IDR.SelectedIndex being 0. That is the function combo, not the insertion-program combo. So picking "none" for the insertion program does nothing to the flag unless the function combo also happens to be on its first item, and the reverse mistake can happen too. Looks like a copy-paste slip. The check should read comboBox_IN_INSPROG_IDR.SelectedIndex.

The two AND-time handlers, minutes and seconds, both write to configuration.Ands.And[inputSelezionatoScelto], the input index minus one. AND groups aren't tied one-to-one to inputs, though. The input picks its group in comboBox_IN_ANDS_IDR, and the time belongs to that group. I'll index with comboBox_IN_ANDS_IDR.SelectedIndex - 1, on the reading that index 0 is the "no AND" entry. I'll rewrite the comment to match. One edge case is that when the AND combo sits at index 0 the index becomes -1 and would throw. I still need to check whether the time controls are disabled or hidden in that state, or whether refresh keeps these handlers from running. If not, I'll add a guard. I should also check that the refresh path, which loads the time into the numeric controls, reads from the same group, and that selecting a different AND group reloads the time.

To test: with the function combo on a non-zero item, setting the insertion-program combo to 0 should clear IN_INSPROG_IDSpecified. For an input whose number differs from its chosen AND group, entering 1 minute 5 seconds should store 65 on that group only and leave the AND entry at the input's index untouched.